HpInfo still refers to the old long-form module names for self-occupied and other house property. Those names no longer match the short module codes used across the library and service. HpInfo needs to use the short codes so that lookups and locks agree.

HpInfo starts mHpModule at eModules._Home_Prop_One. The constructor then picks _Home_Prop_One when pSorO is 1 and _Home_Prop_Two otherwise. Elsewhere the module set is moving to short codes: HpS and HpO replace those two in the minor-module table. The service code now fetches self-occupied notes with eModules.HpS.ToString(), and the session tests lock eModules.HpS. If HpInfo keeps the long names, it probably stops compiling once the old members go away. Even if they stayed, its module string would not match what the retrieval and notes code store.

The fix is a straight mapping: HpS for the default and for mSorO == 1, HpO for every other value. I keep the existing ternary rather than validating pSorO, so any value other than 1 still means "other". Other users of mHpModule still need a look. A test should check that HpInfo(1) reports HpS and HpInfo(2) reports HpO.